The SQLUtils data-access class is now one partial class spread over several files, and it no longer builds. Several files each declare their own private helper for turning a comma-separated list into SQL IN-list parameters, plus duplicate connection-string fields, and these clash. The copies also disagree on quoting, numbers and empty lists. I want one consistent behaviour for every query that takes a list.

This file has its own AddListParameters. It splits the string with SplitSqlList, which honours single quotes, treats a doubled quote as a literal quote, keeps commas inside quotes and drops whitespace outside quotes. It adds "@"-prefixed parameters and returns "NULL" when the list is empty. The other copies differ. One turns integers into int parameters and leaves "@" off the name. Another throws FormatException on unquoted text. Others return an empty string, which leaves an invalid "in ()". Once SQLUtils is partial, these same-named private statics in one class will not compile, and the m_conn_str fields collide too.

Renaming each copy would keep the inconsistency, so I am removing the per-file versions and relying on one shared helper. Its behaviour probably needs to cover the quote handling this file does. The callers here, such as the mailing and stock filters, still need a look against the shared helper's name and its "@" convention. Tests should pin down an empty list, quoted values with commas and doubled quotes, stray whitespace, and numeric versus string values.